The lookup-result handlers in the mobile fragments decide which fields to fill by comparing slot markers such as pesquicaOBTELIO, pesquisaCidade, TipoServico and Constatacao against values wrapped in Convert.ToInt16 calls, for example Convert.ToInt16(3) where a plain 3 is meant. This noise runs through every branch and makes it harder to see which slot a branch serves. I want these checks to read as ordinary numeric comparisons throughout the affected fragments, with exactly the same routing of results to fields as today, so that later work on these handlers is easier to read and review.

When a search for an Empresa, a Profissional or a city returns an id, this fragment loads the record with First() and then uses pesquicaOBTELIO to choose where the data goes. Value 1 fills the site fields, such as txtRegistroObra and txtCpfCnpjObra for a company, or txtExecutanteObra and lblExecutanteStatus for a professional. Values 2 to 5 fill the matching txtRel_CtrReg_N and txtRel_CpfExe_N pair and then call the matching focus-change handler. For a city, pesquisaCidade equal to 2 writes the id and the city name into txtCidadeObra. Every one of these tests is currently written as a comparison against System.Convert.ToInt16 of a literal.

The wrapper does nothing useful. Convert.ToInt16 of a small constant just yields that constant as a short, and the comparison then promotes both sides to int anyway. The field types need a quick look, but they are probably int or short. In either case, comparing against a bare integer literal gives the same result as before, and the same holds for TipoServico and Constatacao in the other fragments. The problem is readability and consistency, not behaviour. A reader has to strip the call mentally on every line to see the number, and the fully qualified System.Convert form here differs from the plain Convert form used elsewhere, for no reason.

I could go further and add named constants or an enum for the slots, or turn the chained ifs into a switch. An enum would mean touching every long-click and icon handler that sets these markers, and those probably assign raw numbers today. A switch would change the control flow of the Profissional block. That block sets pesquicaOBTELIO to 0 at the end of the slot 1 branch, before the checks for 2 to 5 are evaluated. The reset does no harm with sequential ifs, because 0 matches none of the later checks. Still, I would rather not restructure code whose ordering carries meaning in a pass that is meant to be purely mechanical. So I replace each wrapped constant with its literal, and I leave conditions, ordering, comments and bodies untouched.

The edge cases are about keeping existing quirks as they are. A TipoServico of 0 still matches no slot, so a late result still changes nothing on screen. The infringement fragment's comment says such a result still reaches Salvar, and that stays true. The First() call that throws when the id is missing is unchanged. In the observations handler, 16 still writes "ERRO" and 17 still appends the description. In the city handlers, 1 still means the owner city and 2 the site city. I also check that no marker is an object or other non-numeric type, where the meaning of == could shift. That seems unlikely, but it is cheap to confirm.

The same pattern exists in the sibling fragments. These are the owner and executor lookup handling with its city branch, and the infringement slots keyed by TipoServico together with the Constatacao checks. They should be cleaned in the same pass so the codebase does not end up with two styles for one idiom. I should also search the project for any remaining Convert.ToInt16 comparisons of this kind.

A test should pin down the routing. For each marker value from 1 to 5, a lookup result should fill only the fields for that slot. A value of 0 should fill nothing. The reset to 0 after slot 1 in the professional path should still happen. pesquisaCidade 1 and 2 should reach the owner city and site city fields respectively, and Constatacao 17 should append to the existing text rather than replace it.